Appointments with no remarks make the agenda fall over. The Opmerkingen field of an appointment can be null, and converting such an appointment into an agenda-manager appointment throws. This happens for both patient and empty-slot appointments. The same goes for building the appointment's display text. A missing remark should simply count as no remark: the appointment shows with empty remarks and the rest of its details stay intact. This matters because the agenda should load and show every appointment, not only those where someone happened to type a remark.

Both factory methods, the one that builds a manager Afspraak for a patient and CreateManagerEmptyAfspraak, pass Afspraak.Opmerkingen.TrimStart('#') straight into the constructor. When Opmerkingen is null, that call throws a NullReferenceException and the appointment never reaches the manager. The display-text builder elsewhere has the same expression in both its normal path and its catch fallback. Its comment even admits that a null Opmerkingen throws there as well. So even the "Patient onbekend" fallback cannot rescue such an appointment.

The simplest faithful fix is to coalesce to an empty string before trimming, so (Afspraak.Opmerkingen ?? "").TrimStart('#'). A null remark then behaves exactly like an empty one. Normalising the value where appointments are loaded might also work, but I would have to check every place that creates or reads an Afspraak. Guarding at each use keeps the change local and leaves the data untouched. The leading-'#' stripping stays as it is for non-null remarks. In the display-text code I apply the same coalesce in both the try and the catch branch, and I update the comment to say a null is treated as empty text. Other places that call TrimStart or other methods on Opmerkingen probably need a look too, and a search for Opmerkingen across the project should find them.

A test should build an appointment with Opmerkingen null and check three things. Both factory methods must return an appointment whose remarks are the empty string. Building the display text must end with an empty remarks line and must not throw. Another test should confirm that a remark like "#abc" still comes out as "abc".